The update service client still carries the license validation status type from the old server-side license management, along with all its status values. Licensing is now handled in the application itself, so the update service should only deal with updates. Please drop this leftover licensing type from the service client so the client matches what the update service actually provides.

The service reference code for the update service declares `LicenseValidationCode`. It is a data contract enum in the LicenseManagement.Server namespace, with values from `Valid` through `OutdatedClient`. It sits next to the `IUpdateService` contract. License checks, activation and deactivation now go through the new DeployLX-based license helper, which reports its own state (trial, serial number, license info). So the update service client no longer needs to speak the server's validation vocabulary. Keeping the enum leaves a second, unrelated notion of license status in the code, and callers could still reach for it.

I am removing only the enum and leaving the `IUpdateService` interface and the types above it alone. Regenerating the whole reference would bring in unrelated churn. Before that, I need to search the project for any use of `LicenseValidationCode`, whether in operation signatures, data members or UI code mapping it to messages, because the build breaks otherwise. I also want to confirm that the service contract no longer returns it. The test is simple: the project builds, and update checks through the client behave as before.